When forgot-login fails, the debug log says the error came from "LoginView.ProcessLogin". That sends anyone reading the logs to the wrong view. These messages should name the forgot-login flow so failures can be traced to where they actually happen.

In the forgot-login handler, the null-response branch and the known-error branch both log with a "LoginView.ProcessLogin ->" prefix. The text was probably copied from the login view and never renamed. The user-facing dialogs are already right: they say "Forget Login Failed" and treat EMAIL_NOT_FOUND specially. Only the developer log is wrong. When someone greps logs for a forgot-password failure, they end up in the login code. I'll change the prefix to "ForgotLoginView.ProcessForgotLogin" and keep the rest of each message exactly as it is, so existing searches on "Unknown error, response evaluated to null." or "Known error ->" still match.

The same copy-paste mistake is in the create-account view. Its null, known-error and missing-idToken logs also claim to be LoginView.ProcessLogin, so I'll fix those to "CreateAccountView.ProcessCreateAccount" at the same time. Since these are log strings only, there's little to test. At most, a check could confirm that each view logs under its own name, and that the overlay and dialog behaviour in each branch stays the same.